Tests that need a hero on a new device, one whose server saves the test has changed first, each have to repeat the whole sequence by hand. That sequence is: create a hero, quit, edit the saves, wipe local saves, log in and start. The upcoming gear, bag, jewel and talent tests all need this setup. The recovery test should read as one short setup plus its assertions. The wait for the fight screen should also stop matching things that are not the fight window.

Right now ANewDeviceRecoversTheHeroFromTheServersSaves does everything inline. It starts with StartWithNewHero and quits, then takes the single hero from server.State.Heroes and sets Strength on heroAttriData. It calls DeleteSaves, starts the game again, logs in and clicks btn_start, and waits for "FightWindow". The edit of hero.Saves happens without holding server.State.Lock, which probably matters while the server is still handling a request. The same sequence is about to be needed in several gear tests, so I am moving it into a base helper, StartWithSavedHero. It takes a callback that changes the hero's saves under the lock and returns the running game once the fight is up. In the recovery test, the callback only captures the attributes object and sets Strength to 7.0. Afterwards the test reads the hero's saves again and asserts two things: the stored object is not the same instance, and Strength is still 7.0.

The plain "FightWindow" wait looks likely to match other text that contains that name. The helper and the new-hero test both wait for "\n  FightWindow", which anchors the match to the window's entry at its depth in the screen dump. The tests should pin down that the recovered hero keeps the server-side value and that the save was replaced rather than mutated in place.